When the ship dies on a planet and respawns, it still behaves as if landed. The landing prompt stays hidden, the drag and landing values are wrong, and the next landing goes astray. After ascending, the camera can also be left mid-ease. Respawn and ascent should both leave the ship exactly as it normally is in space.

The respawn block only resets currHealth, currFuel, respawnTimer and respawning. A death while on a planet therefore leaves canLand disabled, a nonzero landingRValue, the planet's rigidbody.drag and a leftover camT. The ship comes back in space but carries landing state with it, so a later landing probably starts from stale values. I'll reset these to what the ascend path leaves. That means canLand enabled, landingRValue 0, drag 0.2 and camT 0. I'm copying those values rather than calling the ascend routine, because that routine also clears currPlanet and toggles the UI, which respawn may not want.

In the ascend completion, the ascent ends before the camT-driven ease back has finished. I'll zero camT and snap camObj to camPosSpace and camRotSpace directly. Tests should check four things: canLand is enabled after a planet death, drag is 0.2, a fresh landing reaches the normal distance, and the camera sits at its space offset after leaving a planet.